After putarKiri on levels 10 and 13, calling stopTarget can make the target spin down in the opposite direction to the way it was turning, so it visibly jerks backwards. The spin-down should keep the direction the target was already turning.

In the stop handling of TargetManager, two level blocks pick the spin-down direction from a flag. One block tests kiri and the other tests muterKiri, and each then rotates by speed or by -speed while speed drains by 1 per second. putarKiri sets kiri, and muterKiri is a separate flag. So each of these blocks probably reads a different flag while stopping than the one that drove its normal rotation. I still need to check which block serves level 10 and which serves level 13. The fix is to swap the flags in the stop branches: the block that reads kiri should read muterKiri, and the one that reads muterKiri should read kiri. The decrement and the sign logic stay as they are. I prefer this to flipping the sign of the rotation, because the mistake is which flag is read, not the arithmetic.

The test is a theory over levels 10 and 13. It calls putarKiri, records the turn at stopAt, calls stopTarget, runs two more seconds, and asserts that the product of the two turns is positive, which means the direction did not change. The doc comment records why these levels are a trap: kiri and muterKiri are not the same flag.